In the trial-balance routine, the local variable holding each account's balance is named `moetiegemuteerdworden`, a long Dutch phrase roughly meaning "should be mutated". That hides what the value is. It should carry a plain name that says it is the balance, with no change in behaviour.

Right now the code parses `saldoRead` into `rekSaldo` and divides it by 100 with rounding. It copies that into `moetiegemuteerdworden` and adds `jrSaldo` when `reknr` sorts before `resAccount` under `String.Compare`. From that variable it derives `debSaldo` (the value if positive, else "0") and `credSaldo` (the absolute value if not positive, else "0"). It adds a row to `tbl` only when the variable is non-zero. The name describes an intent rather than the value, so anyone reading the debit/credit split has to work out that it is simply the account balance.

I'll rename it to `saldo`, which matches `rekSaldo` and `jrSaldo` nearby. The rename only touches uses inside this block, since the variable is local, so nothing else needs changing. The logic must stay identical. That includes the strict `> 0` test, which sends a zero balance to credit "0" before the row is skipped anyway. A test should confirm the same rows and debit/credit strings come out for accounts before and after the result account.